The paged store search sorts each page by sort only after fetching it, so the database paginates in an unsorted order and pages can overlap or skip records. Separately, a store's organization lookup returns org links belonging to every store instead of just that store. Both results are wrong for callers.

In the paged branch, when pageIndex is at least 1 and pageSize is positive, the query calls ToPageList before OrderBy(a => a.sort). That means the database picks a page in whatever order it likes, and only that page gets sorted in memory. Across pages the sequence is not stable, and items are not globally ordered by sort. I want the ordering applied on the queryable before ToPageList, ascending, so the SQL itself pages over a sorted set and count still comes from the same filtered query. The comment above this branch only promises that the unpaged results are ordered by sort.

In the corpId > 0 path, the weldetostoreorganization query filters only on isDelete == false and orgType == 0. It never restricts to the current store, so orgIdList collects organizations from all stores. Adding p.storeId == store.id fixes that. Tests should check that paging returns sort-ordered, non-overlapping pages, and that orgIdList holds only the target store's organizations.